When a ticket line for a product made from a recipe is cancelled or refunded, each ingredient's inventory moves by only one recipe's worth. The quantity on the line is ignored. Cancelling a line with several units should move each ingredient by its per-recipe quantity times the units on the line, so stock stays accurate.

Right now, for a ticket line whose product has a recipe, the code looks up the recipe with getRecetaPorIdProducto. It then loops over detalleRecetas and calls inventarioProductoReceta once per ingredient with Cantidad = prReceta.Cantidad. The comment says this is intentional, but it is wrong. A line with Cantidad 3 used three recipes' worth of each ingredient, so only a third of that is accounted for. The fix is to multiply by ticket.Cantidad inside the TicketCancelacionesReembolso that is passed down. That keeps inventarioProductoReceta unchanged. It also means any nested recipe handled there probably gets the scaled amount automatically. I'll replace the misleading comment.

The modal cancellation path has the same flaw. There, the ingredient movement should become detalleReceta.Cantidad times the cancelled quantity. Since that line's quantity is negative, it is also multiplied by -1. I should still check the sign convention here, because ticket.Cantidad may be negative too. A test should cancel a line with quantity greater than 1 and assert that each ingredient moves by the per-recipe quantity times that count. Quantity 1 should behave as before.